The sample reader checks the vial result against a hard-coded -999 to spot a location text that is not a number. That magic value must match the invalid-position value the host's conversion returns. The check should use the host's named invalid-vial value so the two cannot drift apart.

In the location branch, m_Vial comes from host.ConvertToNumericVial(SampleNode.Value). When m_Vial equals -999 and the text does not parse as a long, isTranslatableName is set and the read stops. The -999 is a bare literal. If the host's idea of "invalid vial" ever changes, this comparison silently stops catching unreadable locations. Negative numbers such as the -1 written for blanks still parse, so they are read as before. The comment also names -999 explicitly.

I will compare against ConnectorHost.InvalidVialPos and reword the comment to match. The long.TryParse guard stays as it is. I am assuming that constant exists on ConnectorHost and still equals -999. That needs a check, along with whether ConvertToNumericVial actually returns it. A test should confirm that a non-numeric location stops the read, that "-1" and a literal "-999" are still read normally, and that ordinary positive vial numbers are unaffected.